Level configuration validation is supposed to cap the author name, author email and description at their maximum lengths. It doesn't: over-long values stay untouched. Oversized text should be truncated to the configured limits so that level metadata respects its documented bounds.

In the validation block of LevelConfigAbstract, right after TargetScore is clamped to at least 1, the code calls Utils.LimitLength on author, authorEmail and description, each with its matching max-length constant. A comment there even admits the results are discarded. LimitLength returns the shortened string and cannot change the caller's field in place, so all three fields keep whatever length they came in with. The fix is to assign each result back to its field. I could instead rewrite LimitLength to take the string by ref. That would touch the helper's signature and every other caller, and the return-value style already matches how the helper is used everywhere else.

I still need to check how LimitLength handles a null string. A level with no author or description set could now hit that path, and the assignment would store whatever the helper returns. The misleading comment goes away with the fix. A test should pin down that a string longer than each max is cut to exactly that length. It should also check that strings at or under the limit come back unchanged and that empty or null values don't throw.